Two methods in SeqBattle still use generic local names such as num and num2. In ClampAroundRing, two such locals hold the x and y after each has been clamped to the ring box. In the wool spawn-point setup, one holds the spread radius used to scatter points around the centre. Because of these names, readers cannot tell which value is which without tracing the maths, even though the comments already explain the intent. The variables should have names that say what they hold, with behaviour left exactly as it is, to match the same cleanup in the other SeqBattle partial files.

ClampAroundRing clamps _pos.x to the range -400f to PHANTOM_JUMP_MOVE and stores it in num. It projects along _m from _c to find the matching y and builds vector. It then clamps _pos.y to the range KUMO_ROT_DOWNPC to 540f and stores it in num2, solves for x the same way and builds vector2. It returns vector if IsAroundRing accepts it, and vector2 otherwise. In the wool code, num is WoolDistance times tan(π/8). That value is the upper bound for the random length of each spawn offset, and the offset is then rotated by a random angle. The comments do the explaining, and the names hide it.

My plan is pure renaming. num becomes clampedX and num2 becomes clampedY, because each is a coordinate clamped into the box and the pair mirror each other. The wool num becomes spreadRadius, which matches the comment's "spread radius" wording. I am keeping the names y, x, vector and vector2. They are not pretty, but the comments already refer to "the point found by clamping x" and "the point found by clamping y", and renaming them would widen the edit for little gain. I am also not restructuring the code, for example by guarding the divide-by-zero when _m.x or _m.y is zero. The comments already document that behaviour, and changing it belongs in a separate, deliberate change, not in a rename.

The edge cases only matter in one sense: nothing should change. Every reference has to move together, so that the division ((clampedX - _c.x) / _m.x) and the constructors still read the same value. The arguments to NikuMath.GetRandFLogic must stay in the same order, so that the sequence of logic-random calls is unchanged, which matters if battles are replayed or synced deterministically. The other partial files receive matching renames such as presentKey, shakeCount, chargeSpeed and isWeak, so this file should follow the same style.

For testing, there is no behaviour change to pin down. A compile check plus a quick regression check are enough. For fixed inputs, ClampAroundRing should return identical vectors, including when _m has a zero component. For a fixed seed, the wool spawn points should be identical before and after the rename.